Callers of ContainsActionData pass the "local only" filter under three different argument names: kind, updateKind and updateActionKind. The filter should go by one consistent name, so that every view model reads the same way and callers stop guessing which spelling to use.

In DeviceClosedCasesContainerViewModel the update handler calls ContainsActionData twice, once for UpdateActionObject.Device with DeviceId and once for UpdateActionObject.Case. Both pass kind: UpdateActionKind.Local. Elsewhere the same filter appears as kind, updateKind or updateActionKind, which probably means overloads or extension methods grew apart over time. I'm settling on actionKind, which fits the objectId-style naming next to it, and renaming the parameter where ContainsActionData is declared. Every named-argument call site then has to switch, or it stops compiling. Renaming the parameter rather than adding aliases keeps one name, and the compiler catches any call I miss.

The handler's behaviour stays the same. The device check still refreshes the view model and returns early, and a local case update still calls RefreshIfDeviceHasCases with the case ids. The declarations of ContainsActionData still need a look to confirm that each overload takes the same parameter. A build is the main check, and an existing test that a local case update triggers a refresh would confirm the filter still applies.